The template-line validity flag in the G-code writer is named `mcc`, which tells a reader nothing about what it means. Anyone working on the writer's validation has to dig to learn it records whether a line's expressions parsed correctly. The flag should have a self-explanatory name, with validation behaving exactly as it does now.

The validation in `GCodeWriter` pulls the header, slice and footer template lists and returns false if any line has `mcc == false` or fails `IsValid()`. The comment above the check says this covers templates added before the call as well. The logic is sound, but `mcc` is opaque. It is unclear what the abbreviation stands for, and from its use it seems to mark whether a template's expressions were accepted. I'm renaming it to `ExpressionsOk` so the condition reads as what it checks. I considered folding the flag into `IsValid()`, but that would change what `IsValid` means for any other callers, so a pure rename is the smaller step.

The check itself stays the same in all three lists: the same `Where(...).Count() > 0` form with the same `IsValid()` test. Only the flag name changes. The template line class has to rename its member. Every other place that sets or reads `mcc`, probably the code that parses expressions, still needs a search and update so everything compiles. Existing tests should still pass without changes. A test should confirm that a line whose expressions fail to parse makes this validation return false in each of the three lists.